The test harness finds the game's audio engine through a static "last created" reference. That reference is global, has to be reset by hand before each game starts, and can leak between tests or point at the wrong instance. Tests should instead read the audio engine and content manager that the running game actually holds.

Right now the harness clears AudioEngine.Last in its setup, before starting the game thread. The 音 property then reads PlayedCues from that static, and tests in another file call GetCategory on it or assert that it is null. The static exists only for the tests. It is shared state, so it depends on every setup remembering to null it, and it says nothing about which game created it. Content has a similar issue: it assumes the game registered its ContentManager as a service.

I'll read both objects from the game itself through a generic Get<T>(name) helper, keyed by the field names "audioEngine" and "content". The other test file calls it as p.Get, so it must be reachable there, probably internal and probably reflecting over the game's fields. This lets me drop the reset line from setup. The "no audio file" test then checks that the game's own audioEngine field is null, which only holds if Get returns null for an unset field instead of throwing. Tests should still confirm that cues are recorded and that the category volume changes. I still need to check whether AudioEngine.Last can be removed from the audio stub once nothing else uses it.